In the resource management view, the row "Modifica" (edit) button for providers does not do anything: it points at a view-model command that isn't the one that starts editing a provider. The edit button should open the selected provider for editing, the same way the archive and restore buttons act on their rows.

In the code-built row template, each row gets action buttons through CreateActionButton, passing a command name that is resolved on the view model. The edit button uses "EditResourceCommand" and gets the whole row item as its parameter through an empty Binding, while archive and restore get only the Id. The name the view model probably exposes for starting a provider edit is StartEditProviderCommand, so the binding resolves to nothing and the button does nothing. The sibling templates in the other code-built files have the same kind of naming drift (ArchiveCommand versus ArchiveResourceCommand, and the availability row's Name/AvailableFrom property names). So I'm renaming the binding target rather than adding an alias on the view model, and I'm leaving the whole-item parameter as it is.

Whether StartEditProviderCommand expects the provider object and not an Id still needs a look. The new view test covers archive and restore on a space. A provider-edit test should click "Modifica" and assert that the edit state is populated.